Two UI state problems in the mini games. After the trend (soi cầu) panel is closed, opening either trend view again shows nothing, because the outer panel stays hidden. Leaving mini Bom Tấn resets the auto-rotate button's look but leaves auto-rotate switched on, so the flag and the button disagree on the next visit. Both should start from a clean, visible state.

openPanelSoiCau1 and openPanelSoiCau2 only touch panelSoiCau1 and panelSoiCau2. They activate both and use localScale to choose which one shows. They never touch their parent, panelSoiCau. closePanelSoiCau probably hides that parent, either by deactivating it or by scaling it to zero; I still need to check which. After a close, reopening turns on a child under a hidden parent. I will make each open method call SetActive(true) on panelSoiCau and set its scale to (1,1,1), so either way of hiding is undone. I prefer this to changing closePanelSoiCau, because every path that opens the panel then works on its own. A test should click close and then openPanelSoiCau2, expect the panelSoiCau2 show, and assert that panelSoiCau is active with scale x equal to 1.

The Bom Tấn leave path puts the auto-rotate and spin buttons back to their first sprite. It clears indexAutoRatateMiniBomTan, checkTangTocBomTan and checkRotateBomTan, and then calls LeaveRoomMiniBomTan. It never clears checkAutoRotateBomTan. On return, the button shows auto-rotate as off while the flag still says on, and that could restart automatic spins. Clearing the flag next to the other resets fixes this. Other code that reads the flag may need a look to be sure nothing relies on it surviving a leave.